When another part of the host asks the inventory plug-in to jump to a particular property and quarter, the row often isn't found because the grid still shows the old filtered data. The navigation should reliably land on the requested row.

Today the session-value handler splits the request into the rkv id and the quarter. It then clears txtFilter and unchecks chkRequiredFilter, calls Application.DoEvents so the grid rebinds, and searches the bound view. Clearing the controls in code probably doesn't reload the list. The tests drive the required filter by setting Checked and then raising chkRequiredFilter_Click, so the reload likely hangs off the click handler and a programmatic Checked change doesn't trigger it. The search then runs against the previously filtered rows and misses properties that were hidden.

I'll call FillList() directly after resetting both filters and before DoEvents. That's simpler and more explicit than simulating clicks or relying on change events. The "-000" suffix trimming and the search itself stay as they are. A test should start with the required filter active, request a property it hides, and assert that the row gets selected.